Two dungeon-floor bugs need fixing. When several floors are constructed, every floor stays subscribed to summon events, so an older floor also places summoned creatures, not only the current one. And when a character that was registered as an obstacle is removed, it stays in the floor's obstacle list. Only the newest floor should place summons, and removed obstacles should be gone.

Today the DungeonFloor constructor sets _instance to the new floor and adds OnSummonCharacter to SummonAbility.HandleSummonCharacter. It never detaches the earlier floor, and the doc comment even says older floors keep receiving summon events. Every floor built so far therefore reacts to a summon. I'll have the constructor unsubscribe the previous _instance's handler before replacing it, so the subscription follows the instance. Going by the name, _instance is probably meant to be the single active floor, so that seems more fitting than having each handler check whether its floor is the current one. The comment has to be updated to match. The removal path only takes the dead character out of _beastsOnMap, so an obstacle lingers in _obstaclesOnMap. I'll also remove it from that list, inside the same branch that excludes the local player.

The test builds two rooms and keeps the second floor. It places a Troll, applies a finished SummonAbility, and expects exactly two beasts on that floor. It then adds a Wisp as an obstacle, removes it, and expects the obstacle list to be empty.